The chart code has a base shape class for pieces that carry a leader line to a label. Its name, zolZ, is unreadable and says nothing about what the class does. That makes the pie, gauge and label-leader code hard to follow. Give this class a descriptive name and update every reference to it.

ChartLabelLeader holds a label (xA8Q), a list of points (xvrbQ), a colour (xocbQ) and a shape field xyrbQ typed as zolZ. Both of its list constructors take that shape as a parameter. The zolZ class derives from BarDataShape and holds a label polyline, a link line and an OZChartLabel. In practice it is the data shape that owns a leader line to its label, so I am renaming it LeaderLineDataShape. The rename changes no behaviour: the constructor signature and the base call stay the same.

Every use has to follow the rename. That means the class declaration and its constructor, the field and both constructor parameters here, and the subclasses PieArcShape, PieSliceShape and GaugeNeedle. It also covers the local tcomp in PieChartPainter and the comment in BarDataShape that lists the piece class names. Anything left on the old name will fail to compile, so a clean build is the main check. Existing pie and gauge rendering tests should still pass unchanged.